Setting the legacy attribute Identation="true" in the entity provider's SQL formatting configuration section has no effect: the generated SQL is not indented. Only Indenting works. Configs that use the old spelling should still turn indenting on, so existing application configs keep working.

Right now the Identation property is a plain CLR alias: its getter returns this.Indenting and its setter writes this.Indenting. The configuration system does not go through CLR setters when it reads attributes. It writes each declared ConfigurationProperty into the element's property bag under its own name. So a value given for "Identation" lands in this["Identation"], and nothing reads that slot. When PostDeserialize copies values to the client config, it reads only entityConfig.Indenting, so the legacy attribute is silently dropped.

The fix is to make Identation a real bag-backed property like the others, reading and writing this["Identation"]. Then the copy into clientConfig.Indenting ORs it with Indenting, so either spelling turns indenting on. One consequence of the OR: Identation="false" cannot switch indenting off if Indenting is true, and true from either attribute wins. The direction that seeds the section from runtime settings probably fills only Indenting, and I still need to check that. Tests should confirm three things: Identation alone enables indenting, Indenting alone still works, and leaving out both keeps the current behaviour.